The animation list has no quick way to add a new animation group: it should add one under the chosen animation type, or under the type of the chosen group or animation. The name must not clash with existing groups, and the new group should be saved and selected. Engage-animation entries and groups can't be renamed from the tree at all. Renames must be checked and saved, and intrinsic entries and character nodes must keep their names. Copy and paste of animations should act on the character whose animations the list is showing, which is the one picked in the character tree.

Today the copy and paste handlers in the animation list take the character from `selectedCharacterID` and `selectedCharacterType`. I still need to check where those fields are set. They are probably driven by something other than the character tree. The list itself is filled for the character picked in `treeViewCharacter`, so the two can drift apart. A copy could then record the wrong source, or a paste could write into another character's data. I'll add a small property that reads `treeViewCharacter.SelectedNode` as a `TVCNodeAttribute` and returns its `characterNode`. It returns null when there is no node, no character node, or a `characterID` of -1. Copy then stores that node's ID and type, and paste passes that ID to `AnimationStorer.CopyAnimation`. Paste still also requires `dsCharacterIndividual`. I'm not rewiring the old fields, because other code may rely on them. Tying the list actions to what the list displays is the narrower fix.

For the new-group command, the selected `AnimationNode` can sit at any of three levels. I resolve the type node from it: the node itself for a type node, the parent for a group, and the grandparent for an animation. If the node can't be resolved, or `dsCharacterIndividual` is null, nothing happens. The name comes from `My3DUtil.GetUniqueName` over the texts of the type node's children, based on `AnimationStorer.NewGroupFolderName`. That way repeated clicks give distinct names instead of failing. After `CreateNewAnimationGroup` I write the dataset right away, because the other edits here save immediately too. Then I repopulate the list with the type and new group, so the new group comes up selected.

Engage renaming has two entry points. The menu handler builds a `TVENodeAttribute` for the selected node and refuses character nodes and intrinsic entries. Otherwise it calls `BeginRename`, which presumably turns on `LabelEdit` and starts the edit. The intrinsic check lives only there. So the after-edit handler first sets `LabelEdit` back to false, so that a later double click can't start an edit that skipped the check.

The after-edit handler treats a null label as a cancelled edit and does nothing. It trims the label and compares it with the other nodes at the same level: the tree's roots when there is no parent. The comparison is exact and case-sensitive. It cancels the edit in several cases: the raw label is longer than 100 characters, the trimmed name is empty, the name clashes, the node is a character node, `dsEngage` is null, or `NameContainsInvalidCharacterWhiteSpaceAllowed(newName, true)` reports a bad character. Otherwise it walks `EngageIDTable`. A group rename updates every row whose `GroupName` equals the old text. An entry rename updates only the rows whose `GroupName` matches the parent's text and whose `Name` matches the old text, so same-named entries in other groups are left alone. Then it saves with `WriteEngageActionDataSet`.

The last detail is the tree text. I set `CancelEdit` and then assign `e.Node.Text` myself. Otherwise the tree would show the untrimmed label while the data holds the trimmed one.

Tests should cover these cases:
- A new group created while an animation node is selected lands under the right type, gets a non-colliding name, and is selected.
- A rename to a sibling's name, to blanks only, or past 100 characters is rejected with the data unchanged.
- Leading and trailing spaces are trimmed both in the tree and in `EngageIDTable`.
- A group rename moves all of its rows.
- Intrinsic and character nodes can't enter edit mode.
- A copy from one character followed by a paste after picking another character in the tree writes into the second character.